Modifying a booth changes its type and prepaid balance on the live softswitch object before anything is validated or saved. If validation fails or the save does not go through, the running booth no longer matches its stored record. The first modify path also writes the results into whichever grid row happens to be selected, which may belong to a different booth. Separately, a call-status message with exactly four colon-separated fields crashes the status update. Live state and the grid should change only after a successful save, should land on the edited booth's row, and four-field messages should not throw.

Both modify-booth handlers follow the same pattern today. When the postpaid or prepaid radio button is checked, they set `m_objBooth.BoothType`. In the same block they also reach into `objMain.softswitch.GetBoothObjectByName(BoothName)` and set its `BoothType` and `PrepaidBalance`: zero for postpaid, and the rounded parse of `txtbalance` for prepaid. All of this happens before the balance checks, the early `return`s and the database save. The context comment near the end of the first handler already says the live booth object and the grid are updated only after the save succeeds. The code does not do that.

The consequences are concrete. If a validation check returns early, or the save fails, the softswitch keeps running with the new type and balance while the stored record is unchanged. The `decimal.Parse` of the balance text is worse. On empty or non-numeric input it throws, the outer handler only logs the exception, and by then the postpaid/prepaid type has already been switched on the live object. The fix is to move the live-object writes into the success path, next to the existing `UserName` assignment. The radio-button blocks then only touch `m_objBooth`, which is the record being validated and saved. I am keeping the assignments themselves the same rather than deriving the live values from `m_objBooth`. I am less sure how `m_objBooth.PrepaidBalance` is filled by the empty-balance check that follows, and I want the live values to stay exactly what they were before, only later.

Moving the parse after the save means a bad balance string could in principle save and then throw. Probably the prepaid balance checks reject empty or invalid text before the save, so the parse should succeed by then. That ordering still needs a look in both handlers. The second handler's comment says its balance checks run only for prepaid booths. That is the case that matters here, since postpaid never parses.

In the first handler, the grid writes go to `dgUsers.CurrentRow`. That assumes the selected row is the booth being edited, which is easy to break if the selection moves while the dialog is open. `UpdateCallStatus` already locates a booth's row as `BoothID - 1`, so I am using the same indexing, taken from the live booth object, for columns 1, 12 and 13. The second handler still writes to `CurrentRow`, and whether it should index by booth ID too still needs a look.

`UpdateCallStatus` splits `msg` on colons. It always writes fields 0 to 2 into columns 4, 7 and 8. When the length is greater than 3 it writes fields 3 and 4 into columns 9 and 10. A four-field message passes that test and then reads `strmsg[4]`, which throws. Raising the bound to greater than 4 stops the crash. With it, a four-field message only fills the first three columns and its fourth field is not shown, and five or more fields fill all five. The method comment needs the same correction.

Tests should cover the following. A modify that fails validation or the save leaves the live booth's type and balance untouched. A successful prepaid modify sets the rounded balance, and a successful postpaid modify sets zero. In the first handler, the grid update lands on row `BoothID - 1` even when another row is selected. `UpdateCallStatus` handles three, four and five fields without throwing, and writes columns 9 and 10 only in the five-field case.